Several test classes each carry their own private copies of the same small helpers: upload a text as a server file, compute a text's MD5, read a server file's content hash (null when the file is missing), and poll a condition until it holds or fail. The copies already differ, most visibly in how long the polling waits, and one class borrows another's helpers across class boundaries. I want a single shared set that every test class uses, so the helpers behave the same everywhere and the next test doesn't add a sixth copy.

Right now the sync test class defines four private statics. Md5 writes the text to a fresh temp dir and hashes it with KFileTools.getMD5. Put does the same, then uploads the file through a new KabalaUploader, passing the node from KabalaSpace.getnode(space, true) so an existing file gets a new version. Hash returns the node's datahash, or null when there is no node. Until polls every 200 ms for seconds * 5 rounds, with seconds defaulting to 60, and then asserts done() one last time. The context-menu test class has its own Put and an Until of 300 rounds of 100 ms. The hook test class has an Until of 100 rounds of 100 ms, a Node helper that is Hash under another name, and it calls DriveTests.Put and DriveTests.Md5 from a different class.

The problem is not a bug in any one copy. It is that the copies drift. The three Until versions wait for different lengths of time, Node and Hash duplicate each other under different names, and tests reach into other test classes for utilities. Keeping this up means every fix gets made several times, or only once.

I'm moving the server-side helpers, Put, Md5 and Hash, into TestServer, which already owns NewDir and Login. NewDir is what these helpers use for their scratch files, so they belong together. TestServer therefore needs usings for kabala.sdk.bean (Spacenode), kabala.sdk.upload (KabalaUploader) and the commons namespace that holds KFileTools. The bodies stay exactly as they are, so uploads and hashes behave the same. I'm putting polling in TestUi next to Click, because it is a generic wait and not a server call. One might argue for TestServer as the single home for everything, but a condition wait has nothing to do with the server.

The edge case is timing. The sync tests rely on a default of about a minute and pass 20 for the progress-row check. So the shared Until has to take an optional limit in seconds, and its default has to be long enough for the slowest caller, or the sync tests could start timing out. I need to check that the shared default matches what the sync class used, and that callers in the other two classes, which waited 30 s and 10 s, still fail within a reasonable time. A longer wait only slows down a failing test. It doesn't change whether a passing test passes. The final Assert.True(done()) after the loop has to stay, so a timeout fails with an assertion rather than returning silently.

Across the sync file, every Put, Hash, Md5 and Until call becomes TestServer.Put, TestServer.Hash, TestServer.Md5 or TestUi.Until. That includes the conflict test and the error-retry test inside its try block. Read stays local because it reads local files. In the hook class, Node's callers switch to TestServer.Hash and the DriveTests.Put and DriveTests.Md5 calls move to TestServer. Whether DriveTests still needs its own copies for other callers is something I still need to check.

No behaviour under test changes, so there are no new assertions to add. The check is that the whole suite compiles with the private copies gone and that the sync, context-menu and hook tests pass as before. The 20-second limit on the progress-row wait should still be honoured.